The watchdog still only recognises the old hardware service. The service is now called BRIRARIAHardwareWinService, so the helper rejects its command line and its force-kill step targets a process that no longer exists. It should accept the new service name, give each numbered instance its own lock as before, and kill the right executable.

The helper checks that the first argument, lower-cased, contains "eoshardwarewinservice", and quits otherwise. The mutex name adds the last character of the service name only when the trimmed name is exactly 22 characters long. That is the old 21-character name plus a one-digit instance id. The taskkill fallback names EoshardwareWinService.exe. After the rename, all three break. The argument check rejects every invocation. A numbered instance of the new name is longer than 22 characters, so it falls back to the shared "WinServiceHelper" mutex and blocks the other instances. The kill also misses the new process.

I could derive the length from the name instead, but I am keeping the existing shape and changing the literals. The new name is 26 characters, so with its one-digit id the length becomes 27. I am also updating the comment so it explains where 27 comes from. The name check stays case-insensitive, because it lower-cases the argument before comparing. The tests need their argument strings switched to the new name, including the asserted "Wrong number of input argument" log text. They should show that a valid new-name command line gets past validation, and that a malformed time is still logged on each tick.